When the app is started again within the same process, every earlier DeviceService instance stays subscribed to the device SDK's messages. Data-change messages then get republished once per instance, and stale services keep handling connection-state changes. Only the current service should receive and forward SDK messages.

Right now the DeviceService constructor subscribes a lambda to NorsaFen.Current for DeviceDataChangeMessage, which republishes to OnsetApplication.AppMessenger. It also subscribes OnConnectionStateChanged for DeviceConnectionStateChangedMessege. NorsaFen.Current looks process-wide, so a restart that builds a new container, and with it a new DeviceService, adds another pair of handlers. Nothing ever removes the old ones. The lambda cannot be unsubscribed anyway, because there is no reference to it.

I'll turn the forwarding into a named method, OnDataChanged, so it can be unsubscribed. I'll keep a static field holding the service that currently forwards. In the constructor, if that field is set, I unsubscribe its two handlers, then take its place. That fits "last one wins" without needing a disposal hook that the container may never call.

I still need to check that Unsubscribe matches by delegate target and method, since a fresh method-group delegate has to compare equal to the stored one. Constructing twice is not made thread-safe, which seems acceptable.

A test should build two services and then raise one message of each type. It should confirm that AppMessenger publishes once and that only the second instance handles the connection change.